The project code is cluttered with fully qualified names like System.IO.File, System.Math and System.Guid, even where the plain names already resolve. This makes the scanner and related project classes harder to read. Calls should use the short names, with no change in behaviour.

In ProjectScanner, the entry built for each file gets UpdatedUtc from System.IO.File.GetLastWriteTimeUtc. The JSON header is read through System.IO.File.ReadAllText. The same method already uses Path and Directory unqualified, so System.IO is plainly in scope, and File resolves to the same type. The long form adds noise and nothing else. Sibling classes do the same with Math, Guid, DateTime, Environment, StringComparer and the generic collection types. I am cleaning those up in the same pass so the project reads consistently.

The one thing to watch is name collisions. If any type named File were in scope, dropping the qualifier would either fail to compile or bind to the wrong thing. I will build and check that it still binds to System.IO.File. This is a pure refactor, so existing scanner tests should pass unchanged. I would still pin down that the scanned Width, Height and UpdatedUtc values match the file on disk.